When the company selection on the time-entry page goes back to "0" (no company), the subproject dropdown should no longer show subprojects of the project chosen before. Nothing checks this today, so the dependent dropdowns could keep stale options and invite entries against the wrong subproject.

The test already walks the cascade forward. It picks a company and sees "Auswertung" offered in ProjekteDropDown, then picks the project and sees "Analyse" offered as a subproject. It never checks the reverse direction. After a postback with CompanyDropDown set to "0", the page probably ought to clear the project and subproject lists. Whether the page does that still needs a look, so I want the test to state it outright. I assert that ">Analyse</option>" is no longer on the page, matching only the label so any value fails.

Putting this in the existing flow is cheaper than writing a separate test. The catch is that the later part of the test, from the status selection on, relies on the company and project being chosen. So I post the company again and then the project again to restore that state before the test continues.